Searches on a custom frequency band and the per-frequency range rows in the output tree build their SQL range from each frequency's default member rather than its explicit minimum, so the lower bound's meaning is left implicit. The SQL list code also iterates untyped values through late binding. I want both range bounds taken explicitly from the band, and list values handled as criteria values, so that band searches and list criteria behave reliably.

In the criterion builder, the typCUSTOMFREQRANGE case looks up the band with Options.Options.FreqBands.RetrieveBand and builds ExpressionB as an SQLRange from Freq(Frequency.enumType.MHz) and Freq.Maximum(Frequency.enumType.MHz). The upper bound names Maximum, but the lower bound goes through the default member. That probably yields the lower edge, but it is implicit and depends on how Frequency defines that member, which I still need to check. Calling Freq.Minimum makes the bound unambiguous and matches Maximum. The same pattern appears in the output tree's frequency splitting, so that call also changes. It also gains the typNumeric argument so its range is typed like the one built here.

In SQLList, Clone and RetrieveTableFields both loop with "For Each val In Value". There val is probably inferred as Object, so val.Clone and val.RetrieveTableFields are resolved by late binding. I will declare the loop variable as interfaceCriteriaValue instead, which makes the calls checked at compile time and is a cheap fix. A test should pin down that a band criterion produces SQL with the band's minimum and maximum in MHz. It should also check that cloning a list keeps its values and that their table fields are reported.